The distance view (far mountains and near scenery) does not round-trip or report correctly. When the far view is set, cleared or re-rotated, the UI hears about it through the near-view callback instead of the far-view one, and in some paths a far-view change reaches the near-view listener. A map loaded with a fractional far-view rotation comes back rotated to a whole degree. Saved far-mountain copies keep world-space rotations, so under a rotated root they return turned wrong. Saving and reloading a map should reproduce the distance view exactly, and each UI panel should hear only about its own view.

Every UI notification here depends on `isYj`, which separates the far view (yj) from the near view (zj). In the path that clears a view because `sPath` is empty, and in the path that finishes with `SetRotate(nR, isYj)`, the code calls `SyncToUi_Zj` whatever `isYj` is. So in those two paths the far-view panel never refreshes when its own view changes, and the near-view panel refreshes when it did not change. Two other places already try `SyncToUi_Yj` first. Their fallback `else if (SyncToUi_Zj != null)` checks nothing about `isYj`, so a far-view change with no far-view listener registered still fires the near-view callback.

The fix is the same in all four places. Call `SyncToUi_Yj` when `isYj` is true and that delegate is set, and call `SyncToUi_Zj` only when `isYj` is false. I considered collapsing these into one helper. I prefer to keep each site's shape and add the explicit `!isYj` guard instead. That keeps the edit small, and the rule is easy to check at every call site. The important edge case is a far-view change with no far-view listener: it must fire nothing, not fall through to the near-view callback.

On load, the `VRViewInfo` overload of `CreateView_YJ_Online_ByLoad` casts `vrViewInfo.yRotate_Yj` to `int` before forwarding it. The full overload also takes `nRotate` as an `int`, so anything like 37.5 degrees is truncated. The height is cast the same way. I am leaving height alone because `nHeight` defaults to 999 and is treated as an integer there. For rotation I am making the parameter a `float` and passing the value through unchanged. I still need to check that nothing inside that method, or in `SetRotate`, narrows it back to an integer. Callers that pass integer literals keep compiling because `int` converts to `float` implicitly.

The save side mixes coordinate spaces. When collecting far-mountain children, position and scale come from `localPosition` and `localScale`, but rotation comes from `transform.eulerAngles` in one place and `transform.rotation` in the `ChildTemplate` built in another. Those rotations are world space, so they include the parent root's rotation. On load they are probably applied as local values, and any rotation on the root then gets counted twice. Switching to `localEulerAngles` and `localRotation` makes all three components consistent. I will look at the loading code to confirm it applies them as local.

A test should cover both halves. For saving and loading, build far mountains from a template with two children at distinct local rotations, set a non-integer far-view rotation, then save through `CollectVRViewInfo` and `WriteVRViewInfo`. After reading back and loading, assert that each child's local position, scale and rotation match within a tolerance, and that the far-view rotation keeps its fraction. For the UI, register counters on both callbacks. Setting, rotating and clearing the far view should hit only the far-view counter. The same operations on the near view should hit only the near-view counter. With only the near-view callback registered, a far-view change should fire nothing.